When a scene LED for scene 2 through 6 is clicked and that scene has no name yet, the default name ("S2" … "S6") is written into scene 1's name slot instead of the clicked scene's. Scene 1's name gets overwritten, and the clicked scene stays unnamed. Each scene button should give a default name only to its own scene, and should never touch the names of other scenes. This matters because users lose scene 1's label whenever they touch another scene. The wrong name is also carried into anything that reads the scene names later.

In the click handler for the scene LEDs, each case from pictureBox_SenceLed02 to pictureBox_SenceLed06 checks fgHaveName with its own zero-based slot (0x01 to 0x04, then 0x05). Inside that branch it writes the letter 'S' (83) and the scene digit (50 to 54) into Global.SceneName. The first index of that write is fixed at 0 in every case, so all five handlers write into scene 1's row. I think the code was copied from the first case and only the digit was changed. The result is that clicking LED 3, for example, changes scene 1's second byte to '3'.

The fix is to use the same slot for the write that each case already passes to fgHaveName. That is, SceneName[0x01,…] for scene 2, and so on up to 0x05 for scene 6. The index fgHaveName checks is exactly the row that should be named. I could fold the five cases into one computed index from the control name. But each case also sets its own picture box image and its own Global.CurrSceneId, so I'll keep the structure as it is and only correct the row index. The first LED case presumably already writes row 0, which is correct. I still need to check it.

Only the first two bytes of the row are written here. I'm not changing how the rest of the name buffer is handled. A test should clear scene 3's name (Global.SceneName[2,0] = 0) and record scene 1's second byte. It should then click pictureBox_SenceLed03 and assert that scene 1's byte is unchanged. Ideally it would also check that row 2 now holds 'S' and '3'. The same check for the other LEDs would be worth adding too.